The bonus zone displays "EXTRA TIME FACTOR: 2X", but inside it the remaining time actually goes up instead of counting down more slowly. Inside the bonus, the countdown should run at half its normal speed, so the label matches what the player sees.

Right now the driving test reads `TimeLeft(car)` before entering `car_0 bonus`. After 20 frames it only checks that the value is larger. That matches the current behaviour, where the timer grows inside the bonus. It says nothing about a factor of 2. I want the clock to keep ticking down at half rate while `CarMain.bonusLenght` is 2. I would rather scale the countdown by that factor than lower `Time.timeScale`. The pause already sets the time scale to 0, and slowing it would probably also slow the car. Exiting the bonus still has to set the label back to "EXTRA TIME FACTOR: x1". Returning to the menu still has to reset `bonusLenght` to 1 and, after a pause, leave `Time.timeScale` at 1.

The test should take the `before` reading only after the 20 settling frames, so the entry frames don't count. It then runs 100 more frames and expects exactly one second less, compared to 2 decimal places to allow for float accumulation. That pins down the halved rate: I expect 100 frames to be about two seconds of normal play, but I still need to check the test's frame step. It also pins down that time no longer increases inside the bonus.